eBay auctions and eBay store listings can't be searched: both searches and the eBay options dialog just throw "not implemented". Users want eBay results alongside the others, with Japanese keywords translated and prices shown in yen. When no exchange rate can be fetched, a sensible dollar-to-yen fallback should be used.

Right now `get_eBay_oku`, `get_ebay_shop` and the eBay form constructor all throw `NotImplementedException`. The rate fallback also has a bug. When the exchange rate can't be fetched, `usd_to_jpy` is set from `d_jpy_to_usd`, the yen-to-dollar value of 0.012. That is harmless today, but an eBay price converted with it would come out about a hundredth of a yen. So in this file I need an eBay developer ID constant next to the Yahoo and Rakuten ones, and a separate `d_usd_to_jpy` of 83.0 that the fallback branch assigns instead.

Elsewhere, one shared Finding-service search handles both auctions and stores. Only the site name and listing type differ, with buy-it-now-only auctions getting their own listing type. The yen min and max bounds are sent in dollars via `jpy_to_usd`, and prices come back converted to yen with `usd_to_jpy`. The dialog also needs its close and category-picker buttons. Tests should check that a Japanese keyword returns the translated live eBay listings and store items, with yen prices rounded using the `usd_jpy` rate.